The ModelDesk application event provider cannot be used yet. Its partial class declares the four events (OnStarted, OnQuitting, OnOpeningProject, OnProjectOpened) and a finalizer, but the add_/remove_ methods, the connection-point and sink-list fields, and the constructor they rely on are missing. As a result the class cannot be built, and callers cannot subscribe to application events. I want a working provider built from the container object it is given. Each subscription should be wired to the COM connection point and cleanly undone on unsubscribe or dispose, so clients reliably receive start, quit and project-open notifications.

Today this file holds the half of _ModelDeskApplicationEvents_EventProvider that explicitly implements the four events of _ModelDeskApplicationEvents_Event, plus a finalizer. Each event accessor forwards to add_OnStarted, remove_OnStarted and the matching methods for the other events. The finalizer walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint for each sink's cookie and then releases the connection point. None of those methods or fields exist yet, so nothing here can work until the plumbing is written.

I'll split the class. The event accessors and the finalizer move unchanged into their own partial file. This file becomes the implementation: it declares the base list (_ModelDeskApplicationEvents_Event and IDisposable) and holds a weak reference to the connection-point container, an ArrayList of sinks and the IConnectionPoint. The constructor casts its argument to IConnectionPointContainer right away, so a wrong object fails at construction rather than at the first subscription. Dispose invokes Finalize through reflection, which should reach the finalizer in the other part, and then suppresses finalization. That way the teardown logic lives in one place.

The connection point is looked up lazily in Init, the first time a handler is added. Init calls FindConnectionPoint with the event interface's IID, which is held as a fixed byte array, and it also creates a fresh sink list. Each add runs under lock(this). It creates a new _ModelDeskApplicationEvents_SinkHelper, calls Advise, stores the returned cookie in m_dwCookie, sets only the one delegate for that event and appends the sink. I could share one sink and combine delegates instead, but one sink per handler keeps removal simple. Each handler maps to exactly one cookie, and the sink's null checks already ignore events it wasn't given a delegate for.

Remove also locks, and does nothing if the list is null. It scans for the first sink whose delegate for that event is non-null and equal to the handler. Using Equals lets a freshly built delegate for the same method and target match the stored one. The sink is removed from the list before Unadvise is called. The count is read before RemoveAt, so the check icount <= 1 means the removed sink was the last one. In that case the connection point is released and both fields are nulled, and the next add goes through Init again. The loop breaks after the first match, so a handler added twice needs two removes.

Edge cases I'm keeping in mind:
- Removing a handler that was never added, or removing after everything is gone, must simply return.
- Registering the same handler twice creates two sinks, and the event is delivered twice.
- If Unadvise throws, the sink has already left the list, so the finalizer won't try to unadvise it again.
- Init dereferences the weak reference's target, so I should check how callers keep the container alive.

The four add/remove pairs are identical apart from the delegate field, which keeps them easy to review side by side. The project-events sink helper follows the same pattern, and its provider probably needs the same treatment, so I'll check that too.

Tests should pin down the following:
- Adding a handler advises once and routes only its own event.
- Removing an equal delegate unadvises with the stored cookie.
- A double add gives double delivery, and it takes two removes to clear.
- Removing the last handler releases the connection point, and a later add works again.
- Removing an unknown handler does nothing.
- Dispose unadvises every remaining sink and doesn't run the finalizer a second time.
- A constructor argument that isn't a connection-point container throws immediately.